A ModelTests test that copies files from newly noticed drives polls the file system for up to about 15 seconds, waiting for the expected copies to appear. That makes it slow and timing-sensitive. It should wait for the model's sync run to finish and then check the files deterministically.

Right now the test adds the sticks to pf.Drives, calls m.NoticeDriveChanges, waits until about 12.5 seconds have passed, then releases hold and awaits the preview. After that it loops up to 150 times with 100 ms delays until letter.txt and both p.txt copies exist. Only then does it assert. A poll like this hides whether the run actually finished. On a slow machine it can still run out of time, and when it succeeds it costs extra wall-clock time.

The test already appears to have helpers for this: NextRun(m) looks like it gives a completion source for the model's next run, and Within bounds an await. I plan to grab NextRun before calling hold.Set, so a run that completes quickly cannot be missed. Once the preview resolves, I await Within(synced.Task), assert the result is non-null, and then check File.Exists with no loop. That ordering matters. It ties the file checks to a real run finishing rather than to elapsed time.